When the master reports a wrong device on a port, an open device view does not show it. The master going online tells every device Connected, which overwrites the wrong-device state. Later port state changes never reach the open view either. The view should show the port's real state, wrong device included, as it happens.

Today CommStateChanged in clsDeviceCom only stores the new state in Port.DeviceConnected. Going online in the master view tells each device Connected, so a ConnectedWrongDevice that the master reported for the port is overwritten. Nothing passes the change on either: the main window reads IOL_GetCommState once when it opens the device view and never again. So I keep the wrong-device state when Connected arrives while the port already holds ConnectedWrongDevice. I fix it in the device's communication object, which all callers reach, so I don't have to change each caller. Then I raise a StateChanged event with the stored value.

In frmMain I subscribe when the view opens and unsubscribe in CloseDevice, so a closed view does not keep listening. The event probably fires on the driver's thread, so the handler needs BeginInvoke. It should also call SetWrongDevice. A test should check that Connected after ConnectedWrongDevice still gives a wrong device, and that the view marks it.